In the battle map, when an already-loaded map is within range, the search for maps to bind ends for that frame, so a later unloaded map in range never gets set up. Separately, claiming a star award for an id that is already recorded does not mark it as claimed. Both should behave correctly.

In the loop over m_MapObj, each candidate's MapIdx is checked against MapIndex. On a match the code returns from the whole method, not just skipping that object. If an already-loaded map comes first in range, any unloaded map after it is never given its BattleUI and m_BattleID this frame. If that order holds every frame, it may never load. I want a match to skip only that object. A bare continue inside the inner foreach would only advance over MapIndex, so I set a loaded flag, break out, and continue the outer loop when the flag is set. An id that is unloaded and later in range can now be bound within the same frame, so a test should place a loaded map before an unloaded one and check that the second is bound.

In GetedStarAward, an id already in BattleStarAwardDic keeps whatever value it had, possibly false, while the box sprite is still updated. Assigning BattleStarAwardDic[idx] = true covers both the insert and the overwrite. A test should start with an entry set to false and expect true after the call.